In the filter editor grid, toggling the regex checkbox off on a row whose word contains a wildcard leaves the row typed as Simple. That does not match how the same word is typed when it is first entered. The result is that the wildcard is treated as literal text afterwards. After unchecking regex, the row should get the type a freshly typed row would get: Wildcard if the word has wildcards, Simple otherwise.

When the regex cell leaves edit, celldataRowTemplateRegex_LeavingEdit rebuilds the row's FilterExpression from the WORD value, the new regex flag, StringUtils.HasWildcard on the word, and the CASE flag. It then overwrites Expression.Type with RegExpr when checked and Simple when unchecked. That override throws away the wildcard information the constructor was just given, so an unchecked row with a wildcard in its word always becomes Simple. The doc comment even describes this as the behaviour. What is wanted is parity with how a newly typed row gets its type. I keep the explicit assignment and make the unchecked branch pick Wildcard when HasWildcard is true on the WORD value and Simple when it is false.

Dropping the override and trusting the constructor would also be plausible. But I'm not certain what the constructor sets when both flags are true, and the explicit assignment keeps the regex case unambiguous. I update the summary to match. Edge cases: a null WORD value goes through the same HasWildcard call the constructor already gets. The regex-checked path should stay RegExpr regardless of wildcards. A test should cover unchecking regex with a word containing a wildcard (expect Wildcard), without one (expect Simple), and checking it (expect RegExpr), with ChangedRecord set in each case.